The main window still reacts to F1 when no editor is active by opening help. It also pushes the stored JPEG quality setting into every image it loads. F1 should now be ignored there, like F5 and the arrow keys. Loading an image should no longer apply that stored quality.

In the shortcut handler, an "F1" case calls HandleMainCommands(MainCommands.help) only when m_ActualEditor is null. An active editor shows its own help topic. I am dropping that case so F1 falls into the default branch and does nothing without an editor. The summary on ShortCutsExecuted also needs rewording: Plus, Minus and B still zoom in either case, and without an editor F1, F5 and the arrow keys are ignored. An editor's own F1 handling stays as it is. Other places that may still open help, such as a menu entry, probably need a look.

Separately, right after mainView.setImageProcessor(m_ActualImage), the load path calls m_ActualImage.UpdateParams with LoadInt(Globals.REG_JPEGQUALITY, 100). I am removing that call. The surrounding try/catch still covers setImageProcessor. Any other readers of REG_JPEGQUALITY and callers of UpdateParams still need checking so that the quality is not left unset where it matters.

A test should pin down three things. F1 with no editor does nothing. F1 with an editor still reaches the editor. Loading an image no longer reads the stored JPEG quality.